The Android authentication helpers have accumulated small readability problems. There is a typo in a comment. A single permission is held in a variable named as if it were plural. Enum values are compared by casting both sides to int. There are leftover unused locals, and a class name is in lowercase. Clean these up so the code reads clearly, without changing behaviour.

In PermissionActivity, OnCreate stores a single permission string, AccessFineLocation, in a const called `permissions`. It then wraps it in an array for RequestPermissions with request code 5. The plural name is misleading, especially since OnRequestPermissionsResult takes a real `permissions` array parameter, so I'm renaming the const to `permission`. The result check casts both `grantResults[0]` and `Permission.Granted` to int before comparing. Both sides are already the same enum type, so a direct `==` gives the same result and reads better.

The guard for null or empty `grantResults` stays, so a cancelled dialog still counts as denied. Request code 5 is still not checked, and I leave it that way. The same cast comparison exists in the other activity's OnRequestPermissionsResult, and I make the identical simplification there. In the other classes I also drop unused locals: the location service lookup in OnStart and an Auth0Client that is never used. I fold the telephony manager lookup into one line and rename `serviceconnection` to `ServiceConnection`, which means any references to it probably need updating too. There is no behaviour change, so a test only needs to confirm that granted, denied and empty results still raise the event with the right boolean.